The TDS server-actions class has names that mislead. The certificate validation callback is called AcceptAllCertifications, but it accepts a certificate only when there are no SSL policy errors. A reader or reviewer can easily conclude that certificate checking is turned off. The teacher import method is misspelled ImportTeacherss. The authentication response passes through an unexplained "ghost"/"real" pair of variables.

I'd like these names to describe what the code actually does, with no change in behaviour. Callers elsewhere, such as the UI tab setup, should keep working under the corrected names.

Today every public method in this class does the same setup before building its WebRequest. That covers authentication, ImportStudents, ImportTeacherss, ImportSubjects and ImportRooms. Each one forces the Tls/Tls11/Tls12 protocol set on ServicePointManager and assigns AcceptAllCertifications as the process-wide ServerCertificateValidationCallback. The callback body returns true only when sslPolicyErrors equals SslPolicyErrors.None. So it passes exactly what the default validation would pass, and the comments already say so. The name says the opposite, and that mismatch is the real problem. Anyone skimming the assignments sees "accept all" and has to open the method to learn otherwise.

I will rename the callback to ValidateServerCertificate and leave its body as it is. I considered removing the callback altogether, since it only mirrors the default. That would be a behaviour decision about a process-wide setting, though, and I want this to be purely a naming cleanup. Keeping the explicit assignment also keeps every request path visibly consistent. While I am on the signature, I will add a using for System.Net.Security. That lets the signature and the comparison say SslPolicyErrors instead of the fully qualified name. X509Chain can drop its qualification because System.Security.Cryptography.X509Certificates is already imported.

The teacher import method gets its doubled "s" removed and becomes ImportTeachers. That is a public static method, so any call site has to follow. The UI tab setup passes TdsServerActions.ImportTeacherss as a method group to AddListTab<TdsTeacherImportModel> for the TimetableDevelopment file type, and that reference needs to change with it. I should search the solution for any other reference before I finish. In the authentication method, request.GetResponse() goes into responseGhost, which is then copied to a WebResponse named responseReal, and only that copy is used. The copy adds nothing. I will use a single response variable inside the using block and read its stream directly. Disposal stays the same because the using still wraps the response.

The LISS server-actions code has the same pattern, and I want the naming to match across both classes. It assigns AcceptAllCertifications to the same global callback, probably a method of its own with the same body. I need to confirm its body before renaming it to ValidateServerCertificate there too. In that file, System.Net.WebRequest and System.Text.Encoding can lose their qualification if the usings allow it. The returnRPC variable holds either the JSON or the XML payload, so it reads better as payload. ImportTsStructureDetails looks like a typo for timetable structure, so it becomes ImportTtStructureDetails, and the UI call that fills _ttStructures must be updated with it.

One thing to keep in mind is that the callback is process-wide. Whichever class assigned it last wins. Renaming both to the same name with the same logic keeps that harmless, but it is worth checking that both bodies really stay identical. Nothing here changes the protocol flags, headers, URLs or payload construction.

For tests, a small unit test on ValidateServerCertificate should check two cases. It should return true for SslPolicyErrors.None, and false for each of RemoteCertificateNotAvailable, RemoteCertificateNameMismatch and RemoteCertificateChainErrors. That pins the behaviour to the name. Beyond that, a full build is the main check, because it confirms every renamed method group and call site resolves. A quick run of the authentication request and of a teacher import against a test server would show the response handling still reads the body.